The connections data store keeps the handler lists behind its AvdeccConnectionUpdated, AvdeccConnected and EntityOffline events in private fields called gd, ge and gf. Those names say nothing. Anyone reading the hand-written add/remove accessors, or any of the places that raise these events, has to look back at the field declarations to learn which event is which. That makes review and later edits error-prone. The fields should have descriptive names that match their events, so the event plumbing reads plainly. Behaviour must stay exactly the same: the same events, with the same arguments, at the same times.

The class is partial and is spread over several files. The backing delegates for its three events are declared as gd and ge, both EventHandler<IAvdeccConnection>, and gf, an EventHandler<ConnectionDataStoreEntityOfflineEventArgs>. Each event has a custom add and remove accessor. The accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. If another thread changed the field in the meantime, it loops and tries again. In this file, gd is raised from UpdateConnection and ge is raised after a connection is added to the listener list. In the other parts of the class, gd is raised from several status-change paths: talker offline, talker back online, MSRP failure cleared, and MSRP failure set. gf is raised when an entity goes offline.

The problem is purely one of naming. With three two-letter fields, two of which share a type, it is easy to pass the wrong ref into CompareExchange or invoke the wrong handler, and the compiler would not catch it. The summary comment above the declarations lists the events in the order gd, ge, gf, which is the only link between names and meaning. I'll rename them to _avdeccConnectionUpdated, _avdeccConnected and _entityOffline, using the underscore-camel style the class already uses for _listenerConnections and _logger.

There is another option the code itself suggests. I could drop the hand-rolled accessors and use field-like events, since the C# compiler already generates a lock-free CompareExchange loop for those. That would shrink the code a lot. But it changes how raising works: inside the class, the event name itself becomes the delegate. It is a larger edit across every partial file, and I want this step to be a mechanical, reviewable rename with no change in behaviour. Folding the accessors down can come later as its own decision.

Because the class is partial, the fields are referenced from several files, and every one must be renamed together or the build breaks. That includes the declarations, every read and every ref in the accessors, and every ?.Invoke call site. In this file that covers both accessors of each of the three events, the raise of the connected event, and UpdateConnection. In the other files it covers the five status-update raises of the connection-updated event and the entity-offline raise. While renaming I need to keep each mapping exact: gd becomes the updated event and ge becomes the connected event. Since both have the same type, a swap would compile and quietly rewire subscribers.

Edge cases carry over unchanged as long as I only rename. Delegate.Remove can return null when the last handler leaves, and the null-conditional invoke still covers that. The raise sites still read the field once before invoking, so a handler removed concurrently is handled as before. The entity-offline raise still passes an empty list when TryRemove finds nothing. I'll also check whether anything reaches these fields by reflection or by name in tests, though private fields probably aren't touched that way.

For tests, the useful thing to pin down is the wiring rather than the rename itself. Subscribe to AvdeccConnected and AvdeccConnectionUpdated separately. Check that adding a listener connection fires only AvdeccConnected, and that a status change, such as a talker going offline or an MSRP failure, fires only AvdeccConnectionUpdated. Check that an entity going offline fires EntityOffline with the removed connections. Finally, unsubscribing the last handler should leave raises harmless. Together these would catch an accidental swap between the two same-typed fields.